The region pictures in measurement and region report pages leave out parts of the drawing. Only the figures of the collection handed in get copied, so figures on the other shown layers that lie inside the region box are missing. The picture should show the whole drawing inside the box, as its layers are shown right now. Separately, callers that fetch a layer by name, making it when missing, often need to draw on it next. Today they must set the active layer themselves. Getting a layer should be able to make it active as well.

Today GetRegionImageFromVector walks only the vdEntities it is given. It keeps the figures that are not deleted, are visible, sit on a layer that is neither frozen nor off, and meet the box. It clones those into block blkName. When a caller passes a subset, the picture silently drops everything else in the region. That subset is probably one layer's figures or a selection. For a report page that is meant to show the region, the whole visible drawing is what matters. So I want to iterate ents.Document.ActiveLayOut.Entities and keep the existing visibility and layer filters. That makes the layers' current on and frozen state decide what appears, not the collection. The ents argument still names which drawing to picture. I rewrite the summary to say so. One thing to watch: ents.Document has to be set. For collections taken from a loaded document it should be, but I need to check what the callers pass.

GetLayer currently looks the name up with FindName and calls Layers.Add only when it is missing and create is true. With create false it can return null. Every caller I am touching here passes true. CopyLayer and AllEntitiesToGray both do. So I simplify it to doc.Layers.Add(name), which probably hands back the existing layer when the name is taken. Blocks.Add is relied on the same way just below, followed by RemoveAll. I still need to confirm that Layers.Add does not make a duplicate. I swap the boolean for one that sets doc.ActiveLayer. The optional default becomes false. The SpecialLayers overload follows the same pattern.

That swap is risky. Any caller elsewhere that passes false to mean "don't create" would now get a created layer instead of null. Any caller that passes true would now switch the active layer unexpectedly. I need to search all uses of both GetLayer overloads and drop or fix the bool argument. CopyLayer and AllEntitiesToGray just lose their true. Anything that tested the result for null should be reviewed, since the result is no longer null in that case.

Tests should pin down a few things. Calling GetLayer twice with one name gives the same layer and leaves the layer count unchanged. The active layer changes only when asked. The region image includes figures from every shown layer that meet the box. It still excludes deleted and invisible figures, and figures on frozen or switched-off layers. It returns null for a null or empty box.